The city check code draws compiler warnings now that nullable reference annotations are in force. Locals that start as null, such as the Eden Tower preset and the building picked for removal, are typed as non-nullable, and the swap call passes a value the compiler treats as possibly null. A few spots are also needlessly wordy. I want the warnings gone and the code tidied without changing what the check does: same size gate, same pause and past-pause logic, same swap conditions.

At present the check reads the city size into `tiles` in two steps, first setting it to zero and then overwriting it with `CitySize.Tiles()`. The zero is dead, so one declaration with the call reads the same, and the `tiles <= 0` guard stays where it is. In the swap routine, `eden` and `victim` are declared as `BuildingPreset` and `NewBuilding` and set to null. They stay null when no preset is named "EdenTower" or no listed name matches a building, so null is a real state. Marking them `BuildingPreset?` and `NewBuilding?` says so, and the existing `victim == null` loop test still works.

The `past` flag casts both sides to int before comparing `cc.loadState` with `CityConstructor.LoadState.CityBuilding`. C# compares enum values of the same type by their underlying values, so dropping the casts gives the same result and reads more plainly. I keep the strict greater-than so that CityBuilding itself still counts as not past.

The call `SwapInEden(dir)` warns because `dir` is probably declared or fetched in a way the compiler sees as nullable. I use the null-forgiving `dir!` instead of adding a null check, because a new guard would change control flow and this work is meant to change only annotations. That choice rests on `dir` being non-null by the time the swap runs. I still need to check how `dir` is obtained earlier in the method to confirm this, since `!` only silences the warning and does nothing at runtime. Nothing else should need to change. The behaviour to keep is this: a small city still gets its swap while paused, a city past the pause is only logged, and a city whose size reads zero or less is skipped.